The block-world room editor mishandles three cases. After the loaded room is deleted and the rooms list is rebuilt, loading the room that takes over the name, without clicking a row first, does not make it the loaded room. A build drag whose box reaches past the room's edge should still build the cells that lie inside the room. A build drag should build only when it began on the terrain, and releasing it over a UI panel must still end it, so the next drag does not carry an old start with it. These cases need to behave, and tests should lock them down.

Three behaviours are at fault here. The first is in the room list. Deleting the loaded room already leaves no room loaded, and the label reads "Load Room". But when the list is rebuilt by pressing RoomsTool again and then LoadSaveRoom is pressed without clicking any row, the label should change to "Save Room". That shows the room that now holds the name was loaded. The load action probably works from a selection that is stale or empty after the rebuild. So I need to find where that selection is kept, and make the rebuilt list give load a valid target.

The second is the build drag. A drag from world 7 7 to 9 9 spans a box that goes past the room. The cells inside the room should still be set to block 7 in RoomChunk, and the test checks map[7,3,9], map[8,3,9] and map[9,3,8]. The present code probably rejects or breaks off the whole box when a corner is out of range. I would rather clamp the box to the room's bounds than refuse the drag. The user's intent is plain, and clamping also keeps any write from going out of range. The exact place where the bounds are checked still needs a look.

The third is when a drag begins and ends. A drag should build only if it started on the terrain. With BirdCam disabled, the press hits nothing, so a drag at 6 5 must leave map[6,1,6] at 0. Then comes a press at screen position 3.5, 2.5, released while EventSystem reports the pointer over a panel. That release must still close the drag. The test expects cell 3,1,3 to be built, so the release ends the drag and builds its cell even over the panel. The following drag at 6 5 then builds only its own cell. If the earlier start had been kept, 5,1,5 would be filled, and the test expects 0 there. My guess is that the handler now skips all input while the pointer is over UI, so the release is lost and the start stays set. The fix is to gate only the start on the pointer being over terrain, and always honour the release.

For the tests, I extend the deletion test with the rebuild-and-load step and its label check. I add one test for the box that runs past the edge, and one for the start and release rules. The start-and-release test drives Input and EventSystem by hand, because the "drag-world" command cannot put the pointer over a panel mid-drag. It therefore needs the UnityEngine.EventSystems import.